Diving checks across the battle code test troop effects against a bare magic number, 15, in many separate places (fight units, tile info, player turn state). The code is hard to read and easy to get wrong. The diving effect should be referred to by a meaningful name everywhere instead.

In FightUnit12, the Move entry point, Stand and Attack each begin by calling troop.EffectListContain(15). When that returns true, they turn on the dive object and play the "diving" clip on commonAnim. Otherwise they restore the surfaced look. The comment above the first check already calls this the diving or surface look. So effect 15 means diving, but nothing in the expression says so. The same literal repeats in other fight units, TileInfoController and BattlePlayerTurnState.

I'll replace the literal with a named DIVING member on a TroopEffect type. I'll do that in every caller at the same time rather than adding a local constant per class, so each check refers to one definition. The value must stay 15, and EffectListContain must still accept it, so behaviour does not change. How TroopEffect is declared, and whether other effect numbers appear elsewhere, still needs a look. A test should confirm that a troop carrying effect 15 still reports diving and still uses the diving animation.